In the admin version, the case-price tab's total leaves out the order's margin. It shows only the door price plus the case price. The case offer dialog includes the margin, so the two disagree. The tab's totals should match what the case offer shows for one piece.

Today the tab takes the door price from order.GetTotalPrice(). It adds order.DoorCasePrice to that and shows the sum in valueTotal and, probably, the taxed figure in valueTotalTax. The case offer computes its total as price plus margin plus case. With a margin such as 20 %, the tab therefore shows a lower figure than the offer dialog reports for the same single piece. The admin tab has no margin box, but the order still carries a Margin, and the offer applies it. I'll include price * order.Margin / 100 in the total and leave valueDoor as the bare price. I won't add a margin field to the tab, because this version should stay without margin and discount controls. I'll update the class summary to say this.

A test should open the price tabs and enter a case price such as 350. It should then open the offer and check that labelTotalPriceValue and labelTotalPriceValueDPH equal valueTotal and valueTotalTax.